The "no sign" value of the Segno enum goes by several names across the codebase: Nessun, Neutro, Zero and Nullo. That inconsistency makes availability checks hard to read and easy to get wrong. Everything should use one name, Nessuno, so "no effect on available quantity" means one thing everywhere.

In the under-stock purchase path, when VisualizzaDettagliArticolo is on, Causale1_FlagQtaDisponibile is forced to Segno.Nessun. Otherwise it takes the row's own Causale_FlagQtaDisponibile. Elsewhere the same meaning appears as Neutro, Zero or Nullo. The detail-loading logic compares against Neutro to decide whether a Carico or Meccanografico document behaves like a negative or a positive movement. If the value assigned here and the value compared there drift apart, these details could fall through both branches without anyone noticing. I'm settling on Nessuno and changing this assignment and its comment to match. I'm not adding an alias for the old names, because that would keep the ambiguity alive. Neighbouring enums already use Nessuno for "none" (TipoListino). TipoArticoloProduzione moves to NoProduzione, probably to avoid a clash.

Every other Segno reference has to move too, including Plus → Positivo. I still need to check that the enum definition itself collapses these names into one member rather than aliasing, since the stored NUMBER(1) default is 0 and has to keep mapping to the same underlying value. A test should confirm that with details shown, the flag passed along equals Segno.Nessuno and takes the same Carico/Meccanografico branches as before.